Looking up an item by name on a collection whose item list is completely empty throws ArgumentOutOfRangeException and does not report "not found". A lookup against an empty collection should just return 0, the same not-found value a missed name already gives.

Right now the name lookup calls cItems.FindIndex starting at 1 with a case-sensitive == on Name and folds the -1 miss into 0. List.FindIndex throws when the start index is greater than Count. With Count 1, start 1 equals Count, so it only returns -1. With an empty list, start 1 is past the end and it throws. The comment even documents this as a precondition. Callers that haven't loaded slot 0 yet get an ArgumentOutOfRangeException and don't get 0.

I'm guarding with a Count > 0 check that yields -1 when the list is empty. That path then goes through the existing mapping to 0. I keep start index 1 and the first-match, case-sensitive behaviour unchanged. The comment needs rewording so it no longer claims a throw. The same FindIndex(1, ...) pattern appears in the sibling DAL classes, so each gets the identical guard and comment fix. A test should check three cases. An empty cItems returns 0 without throwing. A single-entry list returns 0. With x, y, y at positions 1 to 3, "y" still returns 2.